The map screen's level info panel has no hero buttons. Players cannot choose a main or support hero before starting a level. Today the only way to pick heroes is to build the buttons by hand outside the menu. The panel should show a button for every unlocked hero in both a main-hero row and a support-hero row. Each button shows the hero's icon and level, and choosing one saves the pick.

Right now the map scene builder creates the LevelInfo root and links it to the controller, and that is all. LevelInfo has no rows, no button template and no sprite source. The tests work around this by making a ButtonHeroSelect themselves and calling Init on it. LevelInfo is about to fill a main row and a sub row in Start. It will loop over the hero types, keep the unlocked ones, instantiate a template into each row, and take the icon from an atlas by type plus "_icon". So the builder has to give it two row transforms, two button templates and an atlas named "HeroAtlas".

I'll add a small BuildHeroSelect helper. It makes a prefab with an Image for the icon and a "Level" label, the same shape the test used to build inline. Templates must be prefabs, not scene nodes, or they would appear as extra buttons in the rows. The test should check a few things. Two unlocked heroes should give two buttons per row. The level label should show the saved hero level. Picking from each row should save the main and support heroes.